Several of the layer-labelling commands don't stop when the user backs out. At the first point prompt, only an explicit Cancel ends the command. Pressing Enter (allowed, since empty input is accepted) or any other non-OK response lets it carry on with a point that was never picked. Likewise, closing or cancelling the InputDialog2 window doesn't stop anything, and the command goes on to write text into the drawing. Any abandoned prompt or dialog should end the command cleanly, leaving the drawing unchanged, so users don't get stray labels or errors.

Today the commands call editor.GetPoint with AllowNone set to true, then return only when the status equals PromptStatus.Cancel. Because empty input is permitted, pressing Enter gives a status of None. Other non-OK statuses are also possible. In every one of those cases the code goes on and uses promptPointResult.Value as if a point had been picked.

Separately, InputDialog2 is shown with ShowDialog() and the result is thrown away. Whatever the user types or cancels, the code goes straight to DatabaseHelper.AddText with DrawingSettings.LabelText and related values. A dismissed dialog therefore still produces a label, probably using whatever text was left from the previous run. That happens in three places: two inside the point-collection loops and one before the "place text" GetPoint prompt.

The fix I want is to treat anything other than PromptStatus.OK on those first point prompts as "stop", and to return whenever ShowDialog() does not give DialogResult.OK. I prefer checking the dialog's own result over checking the contents of DrawingSettings. A cleared or unchanged value can't tell a deliberate entry apart from a cancel, and DialogResult expresses the user's intent directly.

Returning from inside the loops is acceptable. The only work before the dialog in those loops appears to be reading points and building the list, and that is discarded anyway. Still, I should confirm that no transaction or open object is left pending at the point of return. The third site already uses the != OK pattern on its follow-up prompt, so the three sites end up consistent. I also need to check whether InputDialog2 actually sets DialogResult.OK on its confirm button. If it only closes the form, every run would now abort.

Related commands in this area have the same kind of gaps: Cancel-only checks on point prompts, and a missing return after an unconfirmed settings form. Those are being tightened alongside this work.

A test should pin down four cases:
- Pressing Enter at the first prompt adds no entities.
- Escape at the first prompt adds no entities.
- Cancelling InputDialog2 at each of the three sites adds no text.
- Confirming the dialog still places the label exactly as before.